When saving average livestock data, if there are both deleted rows and an added or modified row, any problems reported by the delete step are lost. The add or update result overwrites them. The user sees only the outcome of the last operation and can miss deletion violations. The save should report the violations from both the deletions and the add or update together.

In Manager_SaveExecuted, a BusinessResult named result is created first. If DeletedEntities has entries, AverageLivestockDeleteManager.TryDeleteEntities fills it through an out parameter. After that, for the current item, AddAverageLivestock or UpdateAverageLivestock also writes into the same variable through out. Because out replaces the whole object, whatever the deletion reported is discarded before result.HasViolations() runs. The existing comment claims the result is "carried on through the ref calls", but these calls use out, not ref, so nothing is carried. That mismatch is the bug.

The fix is to have the add and update calls write into their own local results and then call result.Merge on each one, so that result collects everything. I still need to check that Merge exists on BusinessResult and that it combines violations instead of replacing them. I would rather do this than change the service signatures to ref, since other callers probably rely on the out contract. When there are no deletions, result starts empty, so merging gives the same outcome as before. A test should combine a failing deletion with a valid add, and separately a valid deletion with a failing update, and in both cases assert that HasViolations reports the expected violations. I will also correct the comment.